The shared helpers in Cthuvien still refer to the label and note editor controls as LabelEditor and NoteEditor. Those controls are now the project's nhan and gchu classes. The helpers need to recognize nhan and gchu so that height adjustment and input-control detection keep working for them.

The height-adjustment routine does a chain of type checks on ctr. For the label control it casts ctr to LabelEditor and returns early when ktc is not "C". Fb_Ctrl_kieu_nhap decides whether a control counts as an input field, and it lists LabelEditor and NoteEditor among the accepted types. The label and note controls now live as nhan and gchu, so these checks point at the wrong types. I don't want a label or note control to be missed by these checks, which would skip the ktc guard and leave it out of the input set.

I'm renaming the type references in place rather than adding extra checks next to the old ones. Keeping both names would leave stale types lying around. The early return for nhan has to read ktc just as the old cast did, so nhan must probably expose a ktc member. The rest of the project still needs a look for other uses of the old names. A test should confirm that Fb_Ctrl_kieu_nhap returns true for nhan and gchu instances, and that a nhan whose ktc is not "C" leaves the height unchanged.